The upload service for the TabPostazioni records still switches on the old `CloudPortingType` values `Incrementale` and `Aggiornamento`. The enum now uses `ChangeTracking` and `AllTables`, so this class must follow the renamed members. That keeps it compiling and keeps it choosing the same change-tracked or full-resend behaviour as the sibling upload services.

Today the method switches on `cloudPortingType`. The `Incrementale` branch asks `ChangeTrackingPortingService.GetChangededTable<TabPostazioniChangeTracking>` for the changed rows of `tabellaDue` and passes `Incrementale` along. It sets `ChangeTrackingTotaleModificheEntita` before the loop and returns the list. The `Aggiornamento` branch resends every ID from the configured query as "U", and missing remote records fall back to POST. The sibling services are being moved to `ChangeTracking` and `AllTables`, so the old members are probably going away and this file would stop compiling.

I map `Incrementale` to `ChangeTracking` and `Aggiornamento` to `AllTables`. The value passed to `GetChangededTable` must be renamed too, so the change-tracking query still gets the matching mode. I keep the fully qualified `Core.FwkEnumeratori.CloudPortingType` here; some other files switch to a `using static` import, but that is not needed. Other services map `Verifica` or `Completo` to `AllTables` as well, so I still need to check for a stale default branch in each. A test should show that `ChangeTracking` returns the changed list with the count set, and that `AllTables` takes the resend path.